The bank statement test (save, reopen from the archive, then post into the voucher) currently runs under whatever culture the test machine happens to use. The program is built for Bosnian regional settings, where dates read as dd.MM.yyyy. Its start-up even runs a regional-settings tool to enforce this. So the test does not exercise the form the way users see it, and its result can depend on the machine. The test should run under the program's intended regional settings and leave the thread culture as it found it afterwards. Separately, an unused local in the Erkos documents test should go.

Right now BankStatementIsSavedOpenedAndPostedIntoTheVoucher does all its work inline inside the lambda passed to Ui.Run. It creates new data and a voucher, opens frmKnjizenjeIzvoda, sets up a bank and a booking type, and fills a statement. That includes setting DateTimePicker1 to 15 March of Godina and filling grid rows with amounts. It then saves the statement, clears it with Novi, reopens it through frmOtvoriIzvode and posts it, checking VoucherLines. Nothing in the test sets the culture, so the date and number handling in the form runs under whatever CurrentCulture the runner thread has.

That is the problem. The program's start runs RegionalBIH.exe, so the code probably assumes dates format and parse as dd.MM.yyyy. Saving and reopening a statement with a date most likely goes through string conversion somewhere. Under an en-US culture, "15.03.yyyy" style values may fail to parse, or a day and month may swap. The test then shows behaviour that real users never see, and it may pass or fail depending on the machine.

My fix is to set Thread.CurrentThread.CurrentCulture to a new CultureInfo("bs-Latn-BA") inside the Ui.Run lambda, since that is the thread the forms actually run on. I remember the previous culture and restore it in a Finally, so later tests on the same thread are not affected even when an assertion throws. To keep the Try block readable, I move the body into a private shared sub, BankStatement, and call that inside it. The body itself stays the same. I considered setting the culture globally for the whole test class or the assembly, but only this test depends on it for now. A scoped change with a restore is the least surprising choice. Changing the form code to be culture-invariant would be the wrong direction, because the program deliberately relies on the regional settings.

One edge case is the assertion on VoucherLines. It expects "2410 2.00 117.00" and similar strings with a dot as the decimal separator. Under bs-Latn-BA the decimal separator is a comma. So I need to check that VoucherLines formats its numbers invariantly, or builds them some other way that does not depend on culture. If it uses the current culture, those expected strings would break, and I would have to decide whether the helper or the expectation is wrong. The same goes for the "Banja Luka" rows and the numeric cells like 117 and 2. These are typed values, so they should be fine. Only CurrentCulture changes here, not CurrentUICulture, so the message check for "spremljen" does not depend on this change.

While in this file I also drop the `g` local in ErkosDocumentsOfThePeriodAreBookedIntoTheVoucher. It holds Strings.Right(Godina, 2) and, as far as the rest of that test goes, appears unused, so removing it is pure cleanup. I should confirm nothing later in that method refers to it.

The test should pin down that under the program's intended culture the statement still saves with its confirmation message. Novi should empty the grid, and Otvori should list statement "7" and load it back into TextBox1. Posting should produce exactly the three voucher lines, with the bank account taking the totals and each line the other side of its amounts. The thread culture must be restored no matter how the test ends.